Several methods in TownScript still use placeholder local names such as text, text2, component through component5, num and flag. Because of them, the building-click gates, the resource display refresh, the boss-story count, the first-load away-time handling and the timeline button setup are hard to read and easy to get wrong when editing. The nearby comments even have to explain what num and flag mean. Rename these locals so each says what it holds. Game behaviour must not change at all: the same gates, the same labels, the same prefabs loaded and the same text shown.

The click handler copies prefabName into a local called text. That local then runs through a long series of timeline and unlock gates. It gets rewritten to "ShopPrefab", "WinterShop" or "EasterShop" for the shared shop panels, and finally it is either matched against the six recruitment buildings or passed to Resources.Load. The name text says nothing about its role. Worse, the code checks prefabName in some places and text in others, and with those two names the difference between "what was clicked" and "what will be instantiated" is invisible. I'll call it prefabToLoad. The existing comment notes that some checks are based on the original prefabName, and with the new name that split becomes obvious from the code itself.

In the resource refresh, component, component2, component3 and component4 are the gold, gems, time mana and seasonal ("Pumpkins") Text widgets, and component5 is the ascension tokens text. text and text2 hold the claimed and pending Time Mana strings that are joined as "claimed (pending)". I'll name them goldText, gemsText, timeManaText, seasonalText and tokensText, plus timeMana and pendingTimeMana. The seasonal widget keeps its "Pumpkins" lookup even though it also serves the winter and Easter timelines. Renaming the GameObject path would be a scene change and not a code rename, so only the local variable gets the general name.

The story block counts Boss1StoryShown through Boss6StoryShown into num and compares it to 6 for the final-boss message, so bossStoriesSeen fits. In the start-up path, flag is set on first load, cleared when PrimaryData.loadedInBattle is true, and later gates IdleTime.SetTime. processAwayTime describes exactly that. In SetTimelineData, the string from TimelineComboDescription becomes timelineText.

I'm doing plain renames only, not restructuring. The repeated string comparisons in the gates could be folded into sets or a switch, but that risks subtly changing the order of the checks and which label appears first. For example, HEROES_DESTINY is checked before the Forest unlock check, and that order decides which message the player sees. It also mixes a refactor into what should be a reviewable rename.

The comments that name num and flag must be updated with the variables, or they will point at names that no longer exist. Everything here is method-local, so no other file can depend on these names. The only collision risk is inside each method. In the click handler, gameObject and gameObject2 already exist. In the story method, gameObject2 and gameObject3 exist. None of them clash with the new names. Note that text is reused as a name across different methods, but each is scoped to its own method, so every rename is independent.

For verification, the behaviour has to be identical. Clicking each gated building under each timeline should show the same label and return at the same point. WeaponShop and the other shop buttons should still load ShopPrefab. SeasonalShop should resolve to WinterShop or EasterShop, or to itself. The six recruitment buildings should call SetData 1 to 6. The resource bar should show "0" below 1 and the "x (y)" Time Mana format. The final-boss story should appear only when all six boss stories are seen. Away time should be skipped for a save made mid-battle. A compile and a quick pass over these paths cover it.